The yaw-from-rotation formula currently lives in two places: as a private helper in Program and again in PlanetTests. If one copy changes, the other can quietly stop matching. The tests should measure yaw with the same code the game uses, so there is a single definition to maintain.

Right now Program has a private static Yaw(Transform) that computes 2·Atan2(rotation.y, rotation.w) converted to degrees. PlanetTests carries a line-for-line copy so the car-select test can check that ViewCar's transform starts near -5 degrees and turns further after an OnMouseDrag with Mouse X set to 1. The duplication exists only because the Program version is private. Making a test-only helper module would be a third place for the formula, so I'll make Program.Yaw public instead. I'll add a short comment saying it is the turn about the up axis in degrees, delete the copy from PlanetTests, and call Program.Yaw there.

The formula itself doesn't change, so the existing InRange bounds still hold as they are. I need to check that the test assembly can reach Program and that no other caller depends on Yaw being private.